The game timer stores its elapsed time in a private field named `mseconds`. The abbreviation is easy to misread and doesn't say the value is in milliseconds. Please give it a clear, spelled-out name so the timer code reads plainly. The timer's behaviour and public methods should stay exactly the same.

GameTimer keeps a private float, `mseconds`. It is advanced by Time.deltaTime * 1000 each update unless the timer is paused. It is clamped at MAX_LIMIT_TIME (599999), returned by GetTime and zeroed by Reset. Only the name is wrong: "mseconds" is ambiguous, and the existing comment already talks in ms. I'll rename the field to `milliseconds`, which matches the unit used by the clamp comment and the * 1000 conversion.

The field is private, so the rename stays inside this class. The only places that touch it are the update accumulation, the clamp, GetTime and Reset. GetTime, Pause, Resume and Reset keep their signatures, so callers should be unaffected. A quick search for anything reaching the field by name through reflection or serialization is still worthwhile. Behaviour doesn't change. Existing tests, if any, should still show accumulation in milliseconds, the clamp at 599999, and Reset returning to zero.